The "Check Restriction Override settings in COR" step breaks when a COR that is in use has no entry in the COR table. It should skip that COR and still report the ones that override all, so that incomplete configs can be audited.

Today the restriction-override check takes each used COR, looks it up with CMCOR.FindByCOR, and reads row.RestrictionOverride right away. When the used-COR list names a COR that the COR table lacks, the lookup probably returns null, and the dereference throws. That aborts the step, and valid CORs that still need reporting go unreported. The same pattern appears in the follow-up branch against CMFollowupDataAdapter. The smallest fix is a null guard in both places, so a missing row counts as "not all" and is passed over. I could log a warning or flag FailMissingData, but the goal here is only that the step keeps going.

The test writes a COR table holding only COR 1, with override "all" and description "Staff". It lists used CORs 9 and 1, runs the step, and asserts that RestrictionOverrideStep holds exactly one row: "1", "Staff", "all".